When a property gets a new owner, an earlier owning link can stay set. Moving a property from a template parameter to a data type keeps OwningParameter. Moving it from an interface to a class keeps Interface. A property should have exactly one owner at a time, so every earlier owner link should be dropped when the owner changes.

Today ClearOwner resets _owner and _namespace, nulls the class and datatype back-references, and resets _owningAssociation. It leaves _interface, _owningParameter and _associationEnd alone. The OwningParameter setter writes _owner and _owningParameter without calling ClearOwner at all. So after OwningParameter is set, an earlier class or data type link survives. The reverse also happens: after a later Owner assignment, the stale parameter stays. The Interface setter only works because it overwrites _interface itself. Any path that goes through ClearOwner leaves an old interface behind.

I could patch each setter to null the fields it knows about. Instead I will make ClearOwner reset all three missing fields and have the OwningParameter setter call it first. That way every owner change goes through one complete reset. I still need to check whether any subclass override of ClearOwner relies on those fields surviving. The test should set OwningParameter and then Owner to a data type, expecting OwningParameter to become null. It should also move an interface-owned property to a class and expect Interface to become null.